The tax calculation method ids 1 to 5 are used as bare numbers across the invoice and purchase order code. This file maps method 1 to 4 and 2 to 5 for domestic reverse charge, and back again. A reader has to remember what each number means, and it is easy to mistype one. The comparisons should read as the methods they mean, with no change in behaviour.

Right now this file holds three switches on raw ints. Two of them turn a base method into its domestic reverse charge variant: 1 becomes 4 and 2 becomes 5. The third goes the other way. For 4 or 5 it sets invoice.DRCEnabled to true and drops the id to 1 or 2. For any other id it sets DRCEnabled to false. The comments explain the numbers, but the code does not, and the same numbers appear in other places: 2 means tax-inclusive totals, 3 means no tax, and 5 adds reverse-charge totals into the subtotal. I give each method a name on TaxCalculationMethod: TaxIdExclusive, TaxIdInclusive, NoTaxIdNoTax, DomesticReverseChargeIdExclusive and DomesticReverseChargeIdInclusive. The case labels then use those names.

They have to be const, not static readonly, or C# will not take them as case labels. Their values must be 1 through 5 exactly, so stored ids and the mapping stay the same. I change the supplier invoice and purchase order comparisons in the same pass. I also change the default-method check in the settings code, and the Status checks move to InvoiceStatus names. Any id outside 1 to 5 still falls through as it is now. A test should confirm the round trip: 1 maps to 4 and back to 1 with DRCEnabled true. The same goes for 2 and 5, and 3 should come back unchanged with DRCEnabled false.